Bringing a user back in the office fails today: pwfuoorprc throws a NotSupportedException. Now that out-of-office with a substitute can be set, clients need the matching way back. The user should be marked in the office again, with no substitute.

Right now pwfuoorprc's executePrivate does nothing but throw NotSupportedException, and its summary says the procedure is not in this engine. Now that pwfoorprc sets outofoffice to 1 and stores a substitute on the wfuser row, leaving it throwing means a user can be sent out of office but never brought back. The fix is a single WFData.Execute that sets outofoffice to 0 and clears substitute for AVUserId, and the doc comment changes to say what the procedure does.

I am keeping this narrow. Work items that pwfoorprc moved to the substitute are not moved back, because nothing records which ones were moved. Unlike pwfoorprc, this procedure has no session check and no error code to report a missing user, so an unknown userid simply updates nothing. A test should set a user out of office with a substitute, call this procedure, and check that outofoffice is 0 and substitute is empty.